When the Allied player plans an amphibious assault that goes around the Cape, for example embarking a British block in London for an assault from the Red Sea into Upper Egypt, the remaining special-action count needs test coverage. Britain should be charged two special actions and France none. This keeps the planning UI from misreporting what each power can still spend.

The tests already cover several amphibious and airborne assault rules. None of them checks the special-action cost of a long naval route around the Cape. The form's GetNumSpecialActions is expected to subtract what the planned OperationalMoves consume from the game state's count. That charge should fall on the power whose blocks embark, and it should be doubled for the Cape route. I add a test that switches the form into AlliedInitialOps. It builds an AmphibiousAssaultMove for SepOct39 into UpperEgypt via RedSea, embarks the first Allied block found in London, and pushes the move straight into the form's OperationalMoves list.

I inject the move directly rather than driving clicks, which keeps the test focused on the accounting alone. The test should pin down two things. Great Britain's count drops by exactly two from the state's value. France, the other Allied power, is unchanged, so the charge does not leak onto a power that committed nothing. If the form's counting logic fails either check, it probably needs a look.